When a default column is added or edited, the column editor dialog gives no proper choosers for the column's field and width. Users need to pick the field from a list and set the width in a bounded numeric box. This lets them configure default columns reliably.

EntityListColumnInfoEditor has two editable properties today. Field is an IBaseFieldDefinition and Width is an Integer, and each carries only an EditorOrder attribute (10 and 20). The generic object editor therefore has no hint about how to render them. There is no field picker, and no width control with sensible limits. The Job07 test wants a ComboBox row named "Field" where "Nationality" can be selected. It also wants a ColumnWidthBox row named "Width" with an inner NupUpDown that can be set to 180 or 190.

I'll add the dynamic-editor attributes that the editor framework already uses. BaseFieldDynamicEditor on Field takes the class and property name and Nothing as its extra argument. ColumnWidthDynamicEditor on Width is bounded 0 to 2000. I prefer this to a custom form because it keeps the ordering and the rest of the editor intact. I still need to check that both attribute types and their editor factories exist and that they resolve fields against the current entity definition. The test should pin down the add and edit round trips through these controls. It should also cover the saved width and the field name.